InfoPage is hard to read because its members have meaningless names. The label that shows the position is called label1, and the 15-second timer callback is called j. A reader cannot tell what either one does without tracing it. They should have names that state their purpose, and the page should behave exactly as it does now, with no change in output.

In InfoPage the constructor builds a single Label, label1, which starts with the "Čekejte, data budou načtena..." text. It then starts a 15-second timer with j as the callback. According to its doc comment, j returns true so the timer keeps repeating. It calls now(), which fetches a position via the locator and writes the timestamp, latitude, longitude and speed into label1. Neither name says any of this. I rename label1 to positionLabel because it only ever displays the position fix, and j to onTimer because it is the timer callback. Both are private, so references elsewhere in the project should be limited to this class, but a quick search to confirm does no harm. I leave the static position property alone, since the comment says GeocoderPage and APICom read it.

While I'm on that text line, I drop the explicit ToString() on Latitude. The other fields already rely on string concatenation to convert them, so removing it should not change the output. Nothing else in behaviour changes: the same timer interval, the same callback return value, and the same text format. There is no real logic to test here. The check is that the project builds and that the page still refreshes the position text every 15 seconds.